The boolean flags on the host's restore and activate calls are named misleadingly. The restore flag reads as "the user asked for this", but it is actually set for session end and for a crash, and left unset for command-line, setup, startup-failure and normal exits. Meanwhile the flag on activation, which really does mark a user action from the tray or a second-instance signal, is called something vaguer. The widget's topmost layer also has an awkward name. Each of these names should say what it really means, so that readers and callers stop getting them confused.

Right now the app calls `_host.RestoreAllNow(reason, byUser: ...)` from several places. The `--restore`/`--quit` path passes false. The `SessionEnding` handler passes true. The startup-failure path passes false. `ExitApp` and `OnExit` both pass `_sessionEnding`. The unhandled-exception handler calls `_host.Engine.Deactivate("crash", byUser: true)`. The comment by the command-line call says byUser is false "because neither comes from the widget", which suggests the flag means "user initiated". But the exit comment says it is true "only for session end", and the crash handler sets it too. So the flag does not track who asked. It tracks whether the restore has to happen in a hurry, because the session or the process is going away.

That mismatch is the real problem. The name invites someone to pass true from a widget button, which would probably send the engine down its hurried path for an ordinary click. At the same time, `ActivateAsync(ModeId.Normal, manual: true)` from the tray menu, the replayed pending restore and the signal thread really are user actions, and "manual" says that less clearly than it could. The plan is to call the restore and deactivate flag `urgent` and the activation flag `byUser`. The name then matches the meaning at every call site. The comment near the command-line path changes to say that neither reason is a session end, so the restore is not urgent.

I'm keeping these as booleans and only renaming them, instead of replacing them with an enum of restore kinds. The reason strings ("setup", "command-line", "session-end", "exit", "startup-failed", "crash") already carry the fine-grained intent for the log. The only behaviour switch is one bit, so a wider type would add churn without a payoff. All the call sites in this file use named arguments, so the compiler flags every one of them once the parameter names change on `RestoreAllNow`, `Engine.Deactivate` and `ActivateAsync`. The widget view model's `_host.ActivateAsync(target, true)` is positional, so it keeps compiling either way. I still want to check that its second argument is the user flag.

The crash case is the edge I want to get right. It isn't a session end, but the process may be dying, so it stays urgent. The exit paths stay exactly as they are, urgent only when `_sessionEnding` is set. `SessionEnding` itself is unconditionally urgent. The reason strings don't change, so any log or journal matching on them is unaffected.

The same cleanup covers other names. `WidgetLayer.AlwaysOnTop` becomes `OnTop`. The step-aside, hidden and occlusion checks in the fullscreen handler compare against it three times, and the logic stays the same. In related code the mode values get consistent names (`Normal` replaces `None`/`Off`, `Work` replaces `Working`), and the metrics update flags get names that describe what they gate. The enum definitions, the engine and host signatures, and any settings serialization of the layer value still need a look. If the layer is saved by name, a stored "AlwaysOnTop" would probably stop parsing.

Tests should pin down which calls are urgent: session end and crash are, and command-line restore, setup quit, startup failure and plain exit are not. They should also check that exit becomes urgent when `_sessionEnding` is set, and that tray, signal and pending-restore activations reach the host as user-initiated. A settings round-trip for the widget layer would catch a broken persisted value.